Opening a saved .bmx scene by passing it on the command line does not work today. Only .grx files are recognised as saved scenes on that path. A .bmx file should load from the command line the same way it already loads through the Open menu, so users can launch the viewer straight into a saved scene.

The argument loader sorts files by extension. An IFC name sets loadIfc. Only names containing ".grx" or ".GRX" set loadGrx, so a ".bmx" path falls past the scene branch and is never opened as a scene. The Open dialog already handles .bmx correctly, as the existing test shows: opening saved.bmx leaves the single model model_ifc2x3.ifc and sets getFileNameGrz to that path. The command-line path just lacks the extension check.

I'll add ".bmx" and ".BMX" to the same Contains condition, matching how the file already handles grx. Mixed case like ".Bmx" stays unhandled, consistent with the current style. For the test, I'll extend the existing save/open scenario. First I call loadFileFromArgs with model_ifc4.ifc so the scene holds something different. Then I load saved.bmx through loadFileFromArgs and assert the models are back to just model_ifc2x3.ifc. That pins down that a command-line scene replaces the current content rather than appending to it.